Rejecting an e-settlement invoice needs a test. The rule is that an approver may reject only after writing a comment saying why. We want automated coverage for that rule. Without a comment, the alert "Error: Please leave a comment before you reject" must show and nothing may be posted. With a comment, the rejection must go through and carry that comment.

The only change is a new test in the expense-area UI tests, next to the existing claim tests. No other code file changes, so the product behaviour probably exists already and I am pinning it down. I show ESettlementDetailPage inside a NavigationPage for a PendingInvoices item with VOUCHER_ID "V0077" and BUSINESS_UNIT "IND01", and I wait for "Printer paper" so the invoice has loaded. Tapping REJECT with no comment should bring up the alert. After dismissing it, I check that api/ESettlement has received nothing beyond the first load, using Skip(1).

Next I type "Wrong cost centre" into "Your Comments", tap REJECT, and confirm with OK. I wait for the message "Acme Supplies's Claim for 1180INR is rejected". Then I read the posted eSIApprOrRej payload and assert that ApproveType is "R" and Comments is the text I typed. This covers both the blocking branch and the payload the server gets. The fake API's data for V0077 still needs a look, to make sure it has that supplier and that amount.